The window-activation tests carry their own private stub window that duplicates a test window already defined in the export controller tests. Both implement IActiveBorderContainer. The activation tests should reuse the existing colour window instead, so that one test double serves both fixtures. This keeps the stubs from drifting apart as that interface evolves.

WindowActivationTest declares a nested Window class, a bare Control with an auto-property Active, and no-op stubs for ActiveChanged, Index, ControllerList and the lock-flag members. RightClickFirst builds an ActiveWindowsController, adds one of these windows per entry in the active array, and right-clicks the first at (5, 5) through ControllersOnWindowTest.Mouse. ExportControllerTest already has a ColourWindow that implements IActiveBorderContainer too, so keeping a second hand-rolled stub means two copies to keep in step with the interface. I'll delete the nested class and construct ExportControllerTest.ColourWindow with an 8×8 size, black, and the active flag. That type is currently private to its fixture, so it has to become internal. The now-unused System and Welsario.Imaging usings go, and System.Drawing comes in for Size and Color.

The reused window has to behave like the stub where the tests depend on it. Active must start at the value passed in and be observable afterwards. The probe at (5, 5) must fall inside the window, which 8×8 allows. Its ActiveChanged and lock-flag members probably do real work rather than nothing, so I'll check that this doesn't change what the existing assertions expect. The tests themselves should still pin which windows end up active after a plain right-click on the first one.